The debug session handler has no way to be set up with what it needs: the package, the add-in and the debug integration. As a result, when the IDE enters design mode or run mode, the console is not restored and the session views are not cleared. Those mode changes should drive that cleanup automatically.

DebugSessionHandler already carries state such as _consoleRedirected and _keepTerminalOpen, and it exposes SessionChanged and CurrentSession. DebugIntegration's constructor hooks OnEnterDesignMode, OnEnterRunMode and OnEnterBreakMode on the DTE debugger events, and it creates the handler right after that, passing the package, the add-in and itself. So the handler needs a constructor that stores _package, _addIn and _debugIntegration and subscribes its own OnEnterDesignMode and OnEnterRunMode handlers. It does this through the same debugIntegration.debuggerEvents object instead of fetching Dte2.Events again. Reusing that reference matters, because a DTE events object that nothing holds onto can probably be collected, and then its handlers silently stop firing.

The handler only reacts to design and run mode, not to break mode. Its handler methods should restore the console and clear the views. I still need to confirm that those methods exist with matching signatures. A test should show that leaving break mode into design or run mode resets the console redirection and raises SessionChanged.